The PvP entry panel sends its server requests with bare numbers: 1206 for the multi-PvP opponent request, 1233 for the group battle opponent, and 1140 for the PvP ranking. A comment is the only thing saying what each number means. Readers cannot tell which message is being sent, and a typo would go unnoticed. The calls should name the message they send, as the other UI panels are being updated to do.

Today CPVPEnter calls AppInvoker.CallServer with raw integers. In SendGetMoreHeroMsg the comment has to explain that 1206 and 1233 identify requests and 1140 identifies the ranking request in SendGetPVPMsg, and that each must stay paired with its message type. That pairing lives only in the comment. The MessageKind enum already names these messages: ID_C2S_REQ_MULTIPVP_OPPONENT, ID_C2S_REQ_GROUP_BATTLE_OPPONENT and ID_C2S_GetPVP. So I will pass the enum members cast to int, the same approach used for the other panels such as ShopSell, CPvPMoreHero and MapFrame. I won't add a new CallServer overload that takes MessageKind. The cast keeps the signature untouched and matches the rest of this sweep.

The risk is a mismatch. Each enum member I pick must have exactly the value it replaces, or the server gets a different message. I still need to check MessageKind's definitions for 1206, 1233 and 1140. The comment can stay. A test or a quick assert should pin each of these casts to its old numeric value.